The vertical spacing used to size the magazine product grid is based on a hard-coded column count: 3 in portrait, 4 in landscape. If the grid's real column count differs from that guess, the computed row count and height are wrong. The height should follow the columns the grid actually shows.

Right now setVerticalSpace counts the products plus one for the extra tile. It picks 3 or 4 columns from Resources.Configuration.Orientation, takes rows as (itemCount - 1) / columns + 1, and sets verticalSpace to spacingInPixels × rows × 2. The column count the spacing assumes is decided separately from the layout manager that really lays out the tiles. If the span count is ever set to anything else, the height goes out of step with the grid. A similar list elsewhere does the same orientation check and should get the same fix.

I'll read the column count from _layoutManager as a GridLayoutManager and use its SpanCount. This is better than keeping the orientation check and adding more cases, because the span count is what actually decides the rows. If _layoutManager is null or is not a grid, I fall back to 1 column, which also avoids dividing by zero. The comment should say that rows follow the grid's columns. Tests should pin down two things. With 10 products and a 4-span grid, the result should be 3 rows, giving 12px at 2px spacing. With a 3-span grid, the rows should match that span.